The wrapper that calls the product-version form function crashes when a caller leaves out any of the major, minor or build in-out fields. After the script runs, the wrapper touches each of those fields without checking that it was supplied, so an omitted field ends in a null-reference failure. The script has already run, and the caller never gets the version string. Callers should be able to pass only the fields they care about and still get the result back. The wrapper's description should also name the function the way the dictionary does.

Right now GetProductVersionFunction builds a six-slot argument array: the return value, the three in-out fields IoMajor, IoMinor and IoBuild, and the inputs IProdId and IShortVersion. It calls WrappedScript.Invoke with default InvokeOptions. It then copies slots 3, 2 and 1 back into IoBuild, IoMinor and IoMajor, but only when each field is not anchored. The copy-back tests `IsAnchored` on each field directly. A caller who passes null for a field they do not need therefore gets an exception right after a script call that worked. The result is lost with it.

The fix is to test for null before testing IsAnchored, on all three in-out fields. A null field means "not wanted", and the copy is skipped. An unanchored field still gets its slot value. An anchored field is still left to the script. I keep the reverse slot order, since each copy reads only its own slot. I extend the comment to say that an omitted field is null. I could instead swap nulls for throwaway Field instances at the top of the method. That hides the caller's intent, and it adds objects for nothing, so guarding the copy-back is the smaller change. I am not touching the result's own IsAnchored check, because the wrapper always creates that field itself.

One edge I need to check is the argument-packing code above the Invoke call. If it turns each in-out field into an argument without a null check, a null field would fail there before the copy-back ever runs. I need to confirm how that part handles null. I also need to confirm what the script receives for an omitted slot, so that the guards are not the only change needed.

This class also has its own WrappedScript override that looks up Forms["ME"].Functions["Get_Product_Version"]. The summary comment names that function differently from GetProductVersion, the name of the wrapper itself. I plan to drop the override from this part of the class and have the doc comment say GetProductVersion. Before I do, I need to check where the script lookup for this wrapper comes from once the override is gone. Probably another part of the partial class, or the code that produces it, supplies it. I also need to confirm that the name it uses matches the dictionary entry, because a wrong name only fails when Invoke runs.

Separately, the WrappedScript getters for HasSecurityAccess, IsAdmin, IsProductLoaded, Mode and Table_Convert read `this.root`. I am changing them to plain `root` to match the wrappers elsewhere that are being updated alongside. That is only style, and the form and function names each getter looks up stay exactly as they are. The wrappers in other places also move to the renamed AttachType values Before and After, and they switch their Invoke calls from ThrowOnError to InvokeOptions.None. This class already passes default options, so it needs neither of those changes. The rest of this project may still use the old enum names, and I should search for them.

A test should call GetProductVersion with IoMajor, IoMinor and IoBuild all null and check that it returns the string result without throwing. It should then pass unanchored fields and check that each one receives its own slot, major from 1, minor from 2 and build from 3. A mixed case, with one null and two supplied, checks that the guards are independent. A case with anchored fields should show that the scripted values are not written over them.